On the user detail screen, an unreachable server, bad JSON or a malformed profile id while loading a user lets the error escape with no feedback. The user just gets a half-filled form or a crash. Such failures should show the same "could not load information" message the other list and detail screens now show, and the form should end in its normal read-only state. Starting a new user should also not keep the profile id of the user viewed before.

When a user is loaded today, the code awaits UserRepository.userDetail, deserializes the result into ResponseDataGeneric<Models.User> and, on CODE_SUCCESS, fills the name, email and password boxes. It then parses idUserProfile with int.Parse to tick the operation or storer radio button. There is no try around any of this. A failed request, unreadable JSON or a profile id that is not a number throws out of the async method. The trailing IsEnable(false) then never runs, and probably nothing catches the exception. Separately, the reset path for a new user clears the text boxes and radio buttons but leaves this.idUserProfile as it was, so a value from the previously viewed user can linger. I still need to check what reads that field later.

I will wrap the whole fetch-and-fill block in a try. The catch shows Common.Language.getInfo("message_error_load_information") through MainWindow.showMessage, the same call the tare, inventory and other screens are getting, so all load errors look alike. IsEnable(false) stays after the try/catch, so it runs on success and on failure. I look up the window with Window.GetWindow(this) and use null-conditional calls, because the control may not be attached to a window when the load finishes. If the failure comes after some fields are already filled, those values stay. The passwords were cleared at the start, but they are set before the profile id is parsed, so they are filled in that case. I accept that rather than rolling the form back.

In the reset path I add this.idUserProfile = 0 next to clearing the radio buttons. Tests should cover four cases. A throwing repository shows the message and leaves the form disabled. Malformed JSON does the same, and so does a non-numeric idUserProfile. A reset after viewing a user with profile 3 leaves idUserProfile at 0 and neither radio button ticked.